The constructors of ParameterGPSAlertDistance, in both the Kullancs and the Kullancs2 device namespaces, name their boolean flag inconsistently. Some overloads call it isEnabled and one has the misspelling isEnabeld. The flag is meant to say whether the parameter is visible, so the current names mislead anyone who reads or calls these constructors. All the overloads should use one accurate name that reflects visibility.

ParameterGPSAlertDistance has three constructor overloads: a min/max range form, a plain form, and a combobox-items form. Each one takes a boolean after the VisualType argument and passes it unchanged to the matching base constructor. Two overloads name it isEnabled and the middle one names it isEnabeld. The class is just a thin pass-through, so the name is the only place where the meaning of the flag is written down. "Enabled" suggests the control can be interacted with, while the flag is meant to control visibility. I plan to rename it to isVisible in all three overloads and in each base call. No argument positions or types change, so behaviour stays the same.

The Kullancs2 namespace has a copy of this class with the same inconsistent names. I'll rename it there too so the two device families read the same. Positional callers are unaffected. Any callers that pass this argument by name (isEnabled: or isEnabeld:) would break, and I still need to search for them. The base class's own parameter name probably deserves the same check. Nothing here needs a behavioural test; a build that compiles every call site is enough.